Tests that need the device in a particular locale have to set Java.Util.Locale.Default by hand before starting the program and restore it afterwards in try/finally. That is noisy and easy to forget. Starting the program should be able to put the device in a requested locale directly.

Today Screen.Start resets the device with Host.Reset, restores every mutable static field in the captured `fresh` snapshot, and then launches through Phone.Launch. It takes no arguments. The settings test therefore saves Locale.Default, sets "ru" or "de" itself, and restores the old value in a finally block. I want Start to take an optional locale string and set Locale.Default to a new Java.Util.Locale built from it. The default stays null, so existing calls behave exactly as before.

The locale has to be applied after Host.Reset. I am assuming the reset puts the locale back to its default, which is why the settings test can drop its own save and restore. That still needs a check in Host.Reset. The locale also has to be set before Phone.Launch so the app reads it at startup. The settings test then becomes Screen.Start("ru") and Screen.Start("de"). The existing assertions pin the behaviour down: "ru" is kept, and "de", not being an app language, falls back to "en".